An instrument with only a few notes can freeze the game. The music player keeps redrawing notes until it finds one exactly one or two places from the last, and with three notes some notes have no partner at that distance, so play hangs mid-jump. Short instruments should keep playing, using whatever note comes up when no such neighbour exists.

In MusicPlayerScript, the next note is drawn at random, and then a while loop redraws until the distance from lastnoteidx is exactly 1, two times in three, or exactly 2 otherwise. The first note also goes through the distance-2 branch, with lastnoteidx at -1, so it must come out as index 1. Nothing checks that such a note exists. With three notes, if the last note is index 1, there is nothing two places away, and the loop never ends. With fewer than two notes, even the first note can never be found. I add a guard to each loop: it keeps drawing only while a note at the wanted distance exists below (lastnoteidx >= 1 or >= 2) or above (lastnoteidx + 1 or + 2 < notes.Length). Otherwise the note already drawn stands. I could instead build a list of valid neighbours and pick from it. The guard is smaller and keeps the current draw behaviour where a neighbour exists.

The test gives a player the first three of Level.notes, then taps jump 20 times with 60 frames between taps. A hang would block the test runner, so the loop runs in a Task with a 30-second limit. The test checks that it finishes, that between 60 and 100 clips play, and that every clip is a c, d or e piano sound.